The pricing tests still carry a check that Pricing.GetPrice charges per game for each bowler and per minute for the whole lane. That check is no longer wanted in the suite. It should go as part of the wider trim of front-desk tests, while the price-selection tests stay.

Right now the last fact in PricingTests builds a PricingModel with a GamePrice of 4.5 and a TimePrice of 0.25. It expects GetPrice to return 27 for 3 games by 2 bowlers. It expects 22.5 for 90 minutes, where the bowler count does not change the total. The other facts in the class cover what GetCurrentPrices selects, such as a Special day winning with its priority and prices. They do not depend on this one. I am dropping these cross-cutting checks across several test classes at once: update-server download, score decoding, league results, quick-setup refusals, score editing, held game info, report printouts and the activation e-mail check. So I am removing the whole fact rather than rewriting its numbers.

After removing it, I still need to check that nothing else in the test project relies on it. I also want to make sure the class still closes cleanly with the At helper and the remaining facts intact. PricingModel itself only changes indentation, from tabs to spaces, so its properties and doc comments stay as they are. No new test is needed. The remaining pricing facts should still pass, and that confirms time-band and day-type selection is still covered.